In the loop in Game that checks whether a light fighter has just moved onto an opponent minefield, the loop variable is called prevMoveSequence. It actually holds one of the alive fighters, not a move sequence. The misleading name makes the minefield-resolution logic harder to read and easy to misunderstand. Rename it to describe what it holds, with no change in behaviour.

The loop walks aliveFighters. For each entry it gets the opponent's board entities at that fighter's position. If there is at least one, the fighter's type is LIGHT_FIGHTER, and the first of those entities IsMinefield, it does three things: it adds a single MOVE TurnAction for that fighter to cachedValidBoardEntityActions[player], sets currentMovePromptType to LIGHT_FIGHTER_MINEFIELD_RESOLUTION, auto-selects the fighter through InputManager, and then breaks. The variable prevMoveSequence is used as a board entity everywhere: its position, its type, the TurnAction's boardEntity, and the AutoSelectBoardEntity argument. Nothing treats it as a sequence, so the name is simply wrong.

I'll call it movedFighter, because the loop is looking for a fighter that has just moved. I'll replace every use inside the loop body. I'll keep prevMoveEntities as it is, since it means entities at the location the fighter moved to, and renaming it isn't needed for this fix. The variable is local to the loop, so nothing outside this block needs to change. The conditions, the break, and the order of calls stay the same. Existing tests of the light-fighter minefield resolution should pass unchanged. The one to check is the case where a light fighter sits on an opponent minefield and gets only the single MOVE action and is auto-selected.